The inline buffer capacities on our path buffers (curves, data points, path nodes) and extrapolation buffers are hard-coded magic numbers scattered across attributes. Each capacity should have one named source of truth. Then tuning chunk memory use is easy and consistent, and code that sizes or fills these buffers can refer to the same value.

Right now PathCurveData is marked InternalBufferCapacity(3) and PathDataPointData InternalBufferCapacity(10). PathNode uses 30, and both MatrixExtrapolationData and RacingLineExtrapolationData use 2. Those literals decide how many elements fit in the chunk before the buffer moves to the heap. Nothing ties them to any other code that assumes those sizes, so changing one silently leaves others out of sync. I'll move them into const fields on two grouped classes: PathComponentsConstants for curves, data points and path nodes, and AiExtrapolationConstants for the shared extrapolation size. Attribute arguments must be compile-time constants, so these have to be const, not static readonly.

The values should stay exactly as they are: 3, 10, 30 and 2. That way chunk layout and behaviour don't change. The doc comments that say "three curves" and "ten data points" still hold, but they now repeat the constant's value and could drift later. Any code that allocates or preallocates these buffers with the same literals probably needs a look so it uses the constants too. A simple test should check that each constant still equals its current value, so an accidental change to chunk layout gets caught.